After logging in to a real game server, the daily counts in the login answer do not yet reach the client. The battlefield window should show the player's fight value, their head picture and how many free entries are left today. The escort activity should know how many escorts, interceptions and free refreshes remain. Function-open state should also come only from the login and function-open messages, and should start fresh each time, so tests stop seeding or clearing it by hand and still exercise the path real players use.

Right now the teardown in ServerTest kills the server processes and calls Engine.Reset, then clears FuncOpenDefine.openFuncs and openQuests by hand. Other test classes do the same kind of thing: they build a MainPlayer directly, or add to and clear those static sets themselves. That means FuncOpenDefine lives outside the normal reset and is never fed through the protocol. I want the open functions to be set from the login answer and the FuncOpen message, and wiped by the engine's own reset. Once that holds, the manual Clear calls in the teardown are redundant and can go. I still need to confirm that Engine.Reset really covers that state, or some test will inherit another test's open functions.

The login test on StartTests already checks the HUD, the horn tags and where the treasure hint points. I am extending it, and its name, to cover the daily counts. The test instantiates the Battlefield window from Resources. The head texture probably arrives asynchronously, so the test ticks until selfHead.mainTexture is non-null and only then reads the labels. It pins down the fight-value text "战斗力:5200", the head texture name "shachangdianjiang_tianji", and the free-entry label formatted from DUNGEON_FREE_JOIN_TIME with 3 of 5. On ActivityData.Instance, RemainTimes, InterceptCount and CurrentFreeRefreshCount should each be 2. Those values presumably come from the scenario's login answer, so I should check that the scenario file really carries them.

The same principle touches other tests. EquipTests, SoulTests and FriendsTests should drive login, FuncOpen and property messages through Login, Deliver and Property instead of writing fields directly. Assertions that only passed because of hand-set state need to be re-checked or dropped.